The Supabase test for the Eingang lifecycle covers the operation named with the unclear word "Nachbtalsalixen" only as something refused on a cancelled Eingang. It never checks that the operation succeeds on an active Eingang. It also never checks that the operation rejects a stale version for an individual position. The test also only sees reactivation from the default status, so it cannot tell whether reactivation brings back the earlier status. The test should cover the successful path, the position-level version conflict, and reactivation back to a non-default status, in the same version chain.

The test `Eingang_aendern_stornieren_reaktivieren_loeschen_prueft_Version_und_Sperren` logs in and creates an Eingang. It changes the Notiz and checks that version 5 is refused and version 1 is accepted. It then cancels at version 2, checks that `NachbtalsalixeEingangAsync` raises `EingangRegelException` with `SchluesselStorniert`, reactivates at version 3 expecting `AufnahmeOffen` and RowVersion 4, and finally deletes at version 4. The only call to the "Nachbtalsalixen" operation uses an empty position array and is expected to fail. Nothing shows that the operation writes the new header fields and position fields, or that it respects each position's own version.

I want the test to run the operation successfully inside the existing chain. That means I need the positions that `EingangAsync` returns, not just its `Vorgang`. I'll keep the whole result in `eingang` and take `vorgang` from it. The request is built the same way several times with only the header version and the position version changing. So I'll write a small local function `Nachbtalsalixung(version, positionVersion)` that always targets `eingang.Positionen[0].Id`. It sets the sender to "Muster AG" and the position to "Pumpe P2" with quantity 3. I'll also write a helper `M(operation)` for the repeated `Mutation(...)` call on the Eingangsvorgang. The alternative is copying the full request and mutation construction at every call site, which is how the test looks today. That would hide which versions actually differ between the calls.

The version chain shifts by one step. The update still moves from 1 to 2. The operation then runs at header version 2. First I send position version 7, which must raise `EingangConcurrencyException`. This checks the position-level version, not only the header. Then I send position version 1, which must succeed. I'll assert the sender, header RowVersion 3, the position description and quantity 3m from the returned Eingang. Cancelling then uses version 3. The refused call on the cancelled Eingang uses header version 4 and position version 2. I choose those so that the refusal can only come from the status rule and not from a stale version. Reactivation uses 4 and should yield RowVersion 5, and deletion uses 5.

For reactivation I also want a stronger check. The update now sets `Status` to `EingangsvorgangStatus.DispositionOffen` together with the Notiz, and I'll expect reactivation to come back with `DispositionOffen`, not `AufnahmeOffen`. This assumes that `UpdateEingangAsync` stores the status and that reactivation restores the status from before cancellation. Both still need a look in the repository and the database function before I rely on the assertion.

There are edge cases in how I build the requests. The header request passes `DateTime.UtcNow` and several empty strings, which has to be acceptable for the optional header fields. The position uses `EingangEigentumsart.Kunde` and `EingangZustandsklasse.Neu` with the boolean set to true, and these must pass the database-side checks. The local functions capture `vorgang`, which I reassign later. That is fine because only `vorgang.Id` is read, and it stays the same. The test name gains the operation so it describes the extended sequence.

No production code changes here. The test should pin down several things. A stale position version is rejected even when the header version is correct. A successful call bumps the header RowVersion by exactly one and persists both header and position values. Cancellation blocks the operation with `SchluesselStorniert`. Reactivation restores `DispositionOffen` at the expected version. Deletion at the current version removes the Eingang, so `GetEingangAsync` returns null.